The radar position marker uses the layer meant for cursor capture. Because of this, setting, clearing or reading the marker can interfere with cursor-capture graphics, and cursor-capture activity can disturb the marker. The marker needs its own layer so the two features stay independent and each behaves reliably.

At present, ClearPositionMarker, SetPositionMarker, GetMarkerSymbolPosition and GetMarkerPosition all look up their layer through GetLayer with RadarLayerEnum.CursorCapture. Clearing the marker therefore acts on the cursor-capture layer, and whatever cursor capture draws there can be read back as the marker's position. The enum already has a RadarPositionMarker member, so the fix is to point all four methods at RadarLayerEnum.RadarPositionMarker.ToString(). I am not adding a new layer name.

All four methods have to change together. If only some of them moved, SetPositionMarker would write to one layer while the getters read from the other. SetPositionMarker has a branch for a null layer, and it probably creates the layer there; I still need to confirm that branch builds the layer under the same name it will now look up. The other three methods only use the layer inside a check that it is not null, which covers a marker that was never set. I also need to check whether anything else in the project relies on the marker living in the cursor-capture layer. A test should set the marker, confirm that the cursor-capture layer is unchanged, and then confirm that GetMarkerPosition and GetMarkerSymbolPosition return the marker's position and that clearing removes it.